The serializer's write methods are full of redundant casts. Every exact-type check casts the message to object before calling GetType, and other spots cast to object or to IExtensible for calls that would compile without the cast. The casts add nothing and make code that people often need to read during protocol debugging noisier and harder to review. I want the redundant casts gone across the serializer, with identical behaviour: the same exact-type rejection of subclasses, the same exceptions, and the same bytes on the wire.

Each Write method starts by comparing the runtime type of its argument with the exact message type, for example ShopInfoPb, ShopItemInfoPb and UpdatePowerPb here. If the two differ, it calls TypeModel.ThrowUnexpectedSubtype, because a subclass's extra members would be silently dropped. Both the comparison and the throw call write the argument as ((object)obj).GetType(). GetType is non-virtual and defined on object, so calling it on the typed reference gives the same result. The cast does not change which method is called or what it returns, so I can drop it without any change in meaning.

I'm doing this as a mechanical cleanup and keeping the checks themselves. There are two alternatives: an `is` test, or moving the check into a shared helper. An `is` test would accept subclasses and defeat the purpose of the check. A helper would change the structure of dozens of methods, and I only want to remove noise. Null behaviour stays the same: a null argument still fails at the GetType call, just as it does now, and the surrounding comments say as much.

The same cleanup applies in the other parts of the serializer. There the code casts to object for GetType, ThrowEnumException and NoteObject, and casts to IExtensible for AppendExtensionData on the reader and the writer. The object casts are redundant, since any argument converts to object. An IExtensible cast can go only if the message types implement IExtensible; otherwise the call won't compile. The build will tell me if any type doesn't, and I'll keep the cast there. One comment next to an AppendExtensionData call says the cast needs IExtensible, so I should reword it to refer to the call instead. For tests, round-trip serialization of these messages should produce unchanged bytes, and writing a subclass instance should still throw the unexpected-subtype error.